The skirmish races now give the worker an Altar on its build page (slot 3), and the Altar trains a hero. The host test that builds an Altar and then uses it must place the Altar reliably. It should not depend on how input is split between playback calls.

Right now the altar test does two separate steps. It selects the worker, then sends "key B", the Altar cell and "mouse world" at AltarSite in one game.Play call. It then sends "click world" at the same site in a second call. Between the two calls the host probably lets frames pass or settles input. That gap can drop or disturb the placement state that the key, cell and mouse move set up, so the click may not place the building. I want the whole sequence, including the confirming click, in one Play. The click then lands straight after the mouse move, the way a player would do it. Adding waits or extra mouse moves before the click is the other option, but it would only hide the problem.

The rest stays the same. WaitFor with its limit of 900 must still find an owned entity whose ID is Races.Altar.ID and that is not a BuildingConstruction, and the test then clicks the site again to select it. The test should pin down that the finished Altar appears from this one input sequence.